The offline retail save path prints the small receipt through a call that no longer resolves: the brush-card printing code is being turned from a namespace into a static class within the Pos.Print namespace. The offline handler must still print the receipt after a bill is saved, but only when IsPrintReport is 1.

Today, after an offline retail bill saves, the handler sets the success message with the bill number. When Global.PosConfig.IsPrintReport is 1 it calls PrintPosSmallBill through the BrushCard path under Pos.Print. That printing code is being reorganised into a static class that sits directly in the Pos.Print namespace. Its PrintPosSmallBill takes the same arguments: the StoIo, retail details, cash details, StoIo details, VIP integral details and the VIP. So the old qualified name no longer points at it. The simplest fix is to fully qualify the call to the new class and keep the arguments as they are. A using directive for this one call is not needed.

The IsPrintReport check and the PriorBillId/CreateNewBill order that follows stay the same. Any other callers of the old path probably need the same rename. A test should save an offline bill and check that printing happens only when IsPrintReport is 1, and that change is cash total minus bill amount.